The combat tests lean on timing and chance and leave some spells untested. The wander check waits a fixed time and may see no movement. The kill check fails if the player, standing where the slime dies, picks up the drop. The cloud check watches a single tile, but the cloud drifts and only waters sometimes. The test that names the earthquake never casts it. The low-mana check tries only the fireball. I want these tests to pass reliably without losing strength, to cover the earthquake, and to show that every spell is refused when mana is short.

Right now the wander test runs the engine for a flat 4 seconds. It then checks that the enemy is in Wander and is no longer exactly at home. Wandering is random, so 4 seconds may pass with no movement at all. An exact comparison with home is also weak, because a tiny step counts as movement. I plan to run until the enemy is more than 0.5 units from home, with a 20-second ceiling. That ties the check to real movement, not to a clock. The Wander state assertion stays the same. The enemy setup is also getting a _wanderBounds of 3 next to _wanderAmount, so the wander should not carry it too far from where the player is placed next.

The kill test now asserts that a Pickup with item 2001 exists. With a drop chance of 1 the item always spawns, but the player stands close enough that it can be collected at once. Either outcome proves the loot dropped. So I will accept a ground pickup or a slot holding 2001 in Player.Inventory.Items, and leave a comment saying why. The experience check (25) and the "Slimekilled" progress check (1) do not change.

The cloud test hoes one cell, one step east of the player. It then waits up to 4 seconds for that cell to be watered. The cloud drifts and waters by chance, so pinning one cell is fragile. I will hoe a row of four cells at x offsets 1 to 4 and require at least two of them to be watered within 8 seconds. That still proves the cloud waters hoed ground, but it tolerates where the cloud goes. The mana check stays at 85. Then I will give the earthquake its coverage. I will let the cloud settle for a second and assert that the cell two below the player has no farming data. Next I cast the earthquake just below the player and wait up to 2 seconds for that cell to become Hoed. After that, mana should sit at 70. Checking the cell first matters, or a leftover tile would make the assertion meaningless.

The refusal test only tries the fireball after spending 95 mana. I will rename it and loop over all six spells: Fireball, Fire, Lightning, ArcaneExplosion, RainCloud and Earthquake. Each is cast at the enemy, with a second of run time after each one. Mana must stay at 5 and enemy health at 30. The spells without direct damage need their own evidence. For that I will assert that no ArcaneExplosion or Cloud objects exist and that TileManager's farmingData is empty. This works only if every test begins with empty farming data, which the fixture reset probably provides; I still need to confirm that.

Elsewhere, the area layout evidently puts the enemy 10 units east now, so the class summary should say 10, not 8. Separately, a multiplayer test fixture now resets GameManager.Multiplayer to false in Dispose. That flag is static, and a leftover true could change how these single-player combat tests behave.

The tests should pin down outcomes, not timings. They should show that the enemy really moves, that the drop happens wherever it ends up, that the cloud waters some hoed ground and the earthquake hoes fresh ground at the right mana costs, and that no spell spends mana or leaves effects when mana is short. The time limits stay generous so a slow frame or an unlucky roll does not cause a failure, while a real regression still does.